The surcharge and discount spreading code in our promotion logic still carries misspelled and unclear local names. `amoun` should be `amount`, and `buftAmount` says nothing about what the variable holds, which is one line's share of a total being spread over the promoted lines. This makes already fiddly rounding logic harder to read and review. I want these names cleaned up so the spreading loops say what they do. Behaviour must not change at all: the same amounts, the same rounding, and the last line still absorbing the remainder.

Two loops in this file spread a total across promoted lines held in a DataView. The first spreads a surcharge. Each line except the last gets rate times surchargeAmount, where rate is the line amount divided by bufSpRate. That value is rounded to discountDigit places when discountDigit is not -1, passed through Common.ConvertToDecimal with discountPriceType, added to subCharge, and added onto the line. The last line takes amount plus (_surchargeSurplus - subCharge) so the pieces sum exactly. The second loop does the same with amountBalance, guards against a zero bufSpRate, accumulates subAmount, and subtracts the share from the line. In both loops the per-line value lives in `buftAmount`, and the first loop reads the row's amount into `amoun`.

Nothing is wrong with the arithmetic. The trouble is that `amoun` looks like a typo waiting to be "fixed" into a collision, and `buftAmount` reads like a buffer of some total rather than one line's portion. I'm renaming them to `amount` and `share`. In the first loop `amount` is free, since it is scoped inside the for body. In the second loop `amount` already exists and gets reduced by the share, so `share` reads naturally next to it. I'm not touching rate, bufSpRate, subCharge or subAmount. Reworking the loops into a shared helper is tempting because the two are nearly identical, but that would mix a refactor with a rename and risk changing rounding order.

The edge cases are exactly the ones I must not disturb. These are discountDigit == -1 skipping rounding, the zero-sum guard in the second loop, and the last-line remainder in the first loop. The order of rounding, then ConvertToDecimal, then accumulation stays identical.

Similar spelling cleanups are going on alongside this, such as retialPriceUP, isOdd to isEven, paramater, and FilterOnlyjHighest. None of them touch this file's locals, so nothing else has to move with this rename. A test should pin the documented example: a surcharge of 10 over three lines with shares 3.33 and 3.33 leaves 3.34 for the last. It should also pin that the discounted amounts are unchanged with a zero bufSpRate.